The hardware configuration editor no longer builds against the current DMX, Art-Net and logging libraries. It still imports namespaces that have been renamed or dropped, refers to a log level that no longer exists, and checks model-import results against an outcome name that the import result type does not define. The editor has to compile again and be usable under automated tests. Importing a model, either as a single file or from a ZIP, should still copy the file into place as a user model when the import succeeded, whether the model was new or overwrote an existing one.

The model import path calls ImportDMXSlaveFromFile and copies the file into place as a user model only if ImportResult equals ImportDMXSlaveOverwriteResult.StandardOK or ExistingGUIDOverwritten. The same check appears twice, once for a plain file and once for each entry extracted from a ZIP. The enum that the form's partial class declares has NoExistingGUID, ExistingGUIDKept and ExistingGUIDOverwritten, and no StandardOK. So the check cannot compile. Its meaning is clear, though: a model whose GUID was not present before is the ordinary success case, and that is what NoExistingGUID expresses. ExistingGUIDKept has to stay excluded, because then the user chose to keep the existing model and the file must not replace it. I am also removing the enum declaration from the partial-class file. That means I still need to confirm that a single definition with the same three members is visible to this namespace, since a second declaration would collide.

The rest is alignment with the libraries as they are now. iuLanguages goes. DMX_Artnet becomes ArtNET, which the new line editor uses as ArtNET.PortAddress. EnigmaHardwareConfig.MDef becomes EnigmaHardwareConfig, where the new EditLineNode and the Properties resources live. LogLevel.DEBUG2 becomes LogLevel.Verbose for the two temp-folder log messages. I am keeping the namespace of this file, EnigmaHardwareConig, spelling and all, because the tests and the designer partial refer to it under that name. The designer partial drops its own components/Dispose pair, so I should check that exactly one definition of them remains for the form.

One known gap stays as it is. If extraction or an import throws, the ZIP temp folder is not deleted, as the comment there says. A stale folder is at least cleared the next time, because the code deletes tmpPath before it creates it again. A test driven through the form's handlers should import a fresh model and an overwritten one and check that each becomes a user model, and should check that choosing to keep the existing model leaves the file untouched. Both the single-file path and the ZIP path should be covered.